The admin tests create their own ministry and two executors with fixed ids 9001 and 9002. The inserts use ON CONFLICT DO NOTHING, so if the test database already has rows with those ids, the existing rows quietly win. The tests then look for executors named "Ведомство-исп" and "Организация-исп" that may not be there, or that have different department flags. The admin tests should run reliably against a database that already holds dictionary data. Their fixture rows should use the same reserved id range that the dictionary tests now use.

The AdminTests constructor inserts one DicOiv row and two DicExecutors rows, all with ON CONFLICT (id) DO NOTHING. Executor 9001 is the department and 9002 is the plain organisation. The rest of the class hard-codes these ids. SaveUser always posts OivId 9001. The create/edit test saves "org1" with executor 9002 and then looks the user up by executor = 9002. The validation test uses 9002 for the missing-region case. The session test inserts "orguser" directly with oiv 9001 and executor 9002.

The weak spot is the conflict clause. If any row with id 9001 or 9002 already exists, the insert skips that row and the test runs on that row. It might have another name, or a different is_department flag. The first assertions check that the executor list for role 4 contains "Организация-исп" and not "Ведомство-исп". Both depend on our rows being the ones in the table. The tests then fail, or pass by chance, depending on what the database already holds. Low four-digit ids are exactly where real or seeded dictionary rows are likely to sit.

The dictionary tests are moving their generated rows to ids 95000 + g, so they sort after any other row in each dictionary. That suite now seeds DicGroupTsrs with ids 95001..95032 and points DicTsrs.grouptsr at 95002. So that range becomes the reserved space for test fixtures. I'll move the admin fixtures into it as well: DicOiv 95001, and executors 95001 (department) and 95002 (organisation). The alternatives the code suggests are worse. Dropping the conflict clause would make the constructor throw whenever the row exists, including on repeated construction. Deleting rows first could destroy data that other tests or seeds rely on. A shared high range keeps the approach the other suite already uses.

These ids sit in different tables from the dictionary rows, so the number overlap does no harm. DicOiv and DicExecutors are not in the dictionary test's Simple list, and it doesn't touch them. Within DicOiv and DicExecutors the key stays separate from low ids. The "dicuser" row with id 9101 belongs to the other suite, and I'll leave it alone. I should also check that no other test or seed script expects an executor or OIV at 9001/9002. If anything else assumed these admin rows at the old ids, it would need the same move.

Every use has to change together, or the tests will fail in confusing ways. That covers the constructor inserts, OivId in SaveUser, and the executor argument in both the create and edit calls. It also covers the executor = 95002 filter in the id lookup, the missing-region call, and the raw DicUsers insert for "orguser". If the constructor moves but the lookup query does not, the cast of the scalar to int fails on null rather than giving a clear assertion.

What the tests pin down stays the same. A role-4 user offered the executor list sees the organisation executor and not the department one. Creating, reading back and editing the user works, and the password value survives the edit. Removal reports success. Bad input leaves the DicUsers count unchanged. The session test is unchanged apart from the fixture ids. The only difference is that the tests now control the rows they assert against, instead of depending on the ids being free.